The AutoCAD registry code leaves registry keys open after reading or writing them. If the AutoCAD version subkey is missing, it crashes with a null reference. Worse, when writing the loader entries fails, the error is silently swallowed, so the caller thinks registration worked. Keys should be released, a missing subkey should fall through to the existing "path not found" error, and a write failure should surface with a clear message.

The lookup opens `baseKey`, then `ACVerKey` via `OpenSubKey(CurVer)`, and calls `GetValue("CurVer")` on it directly. `OpenSubKey` returns null when the subkey is absent, so that call can throw. I'll use null-conditional access instead. Then a null key leaves `CurVer2` empty, `_regPath` stays empty, and the existing `KeyNotFoundException` with its Chinese message reports the real problem. I close `ACVerKey` right after reading it. I close `baseKey` after the loop-like block, before the empty check, so it is released on the normal path. `CurVerKey` gets closed once `ProductNameGlob`, `Release` and `SerialNumber` are read.

In the write method, `key2` and `key` stay open, and the bare `catch {}` hides every failure. I'll close both after the last `SetValue`. Explicit `Close` calls keep the edit small, but they are skipped on exceptions. `using` blocks would be tighter, and I may revisit that. The empty catch becomes a rethrow that wraps the original exception with a "创建注册表失败：" prefix and keeps it as the inner exception. Callers that relied on silence probably need a look.

Tests should check two things: a missing version subkey yields `KeyNotFoundException`, not `NullReferenceException`, and a failing write throws with the inner exception preserved.